Some playlist operations commit an undo entry, and the undo stack then always raises its Doing notice for it. In at least two library playlist paths (converting a playlist and adding a new playlist from cues) that notice is unwanted. The caller needs a way to close an entry so it is still recorded and stays undoable, but no notice goes to listeners.

Right now EndCommit passes the entry to Record. Record pushes a new entry onto _undo, clears _redo and always invokes Doing with the entry's EventTag. When the entry joins a like entry on top, no notice fires. So the only way to avoid the notice today would be to skip recording, which loses undo. Listeners filtering on tag type would not help either, because Doing is static and every subscriber would have to know which commits to ignore. I'll add an optional blockNotice argument at the end of EndCommit's parameter list, so existing callers keep working. Record gets a notify flag, and only the Doing call is gated by it. Pushing, redo clearing and finalizing stay as they are. The two library view-model EndCommit calls then pass blockNotice: true.

The test should pin down two things. Of two committed entries, only the one closed normally reaches Doing. Both entries are still recorded, so Count is 2. Because Doing is static and may see events from other tests, the handler filters on the test's own Notice tag type and locks the list it writes to.